Across the test suite, every test ends by asserting that no exceptions happened, and each one repeats the same boilerplate that joins the captured debug lines into the failure message. This duplication is noisy and easy to get wrong. We want one shared, uniform end-of-test check for exceptions.

Right now each test closes with Assert.True(Play.NoExceptions, string.Join("\n", Debug.Lines)). That copies the same formatting of the log into dozens of places. If we ever want a different message, or want to include more context, we would have to edit every test. Other helpers are already moving into Play for the same reason. State(Component) is being lifted out of the caravan tests into Play.State. The repeated click below Thomas is becoming Play.ClickThomas. So I'm putting the exception check next to NoExceptions as Play.AssertNoExceptions, which performs the same assertion with the debug lines as its message.

In this file the three tests each get the one-line call, and nothing else in their bodies changes. I still need to make sure every test file that uses the old pattern is converted, so the suite stays consistent. The helper has to keep the current behaviour: it fails exactly when NoExceptions is false, and it still shows the full debug log on failure. Existing tests that end with this call only exercise the passing case, so they do not pin that down.